Looking up a remote device by IP address in the settings window never finds it, even when the device is in the list, so anything that relies on that position quietly fails. Also, when the settings tab is shown and the language list reloads, the current language is not shown as selected. Both should just work.

GetIndexOf passes the IP string to remoteDvcList.Items.IndexOf. The list holds RemoteDeviceSetting objects, so the result depends on how those objects define equality against a string. Unless RemoteDeviceSetting overrides Equals in a way that matches a string, which I still need to check, the lookup always returns -1. The fix is to search the items by their IP_Address property with Cast<RemoteDeviceSetting>() and FindIndex. I prefer this to an Equals override on RemoteDeviceSetting, because that would change equality everywhere the type is used. The file probably needs System.Linq imported. If the address is missing, the result is still -1, and if addresses repeat, the first match wins. A test should show that a known IP returns its position and an unknown one returns -1.

In SettingsTab_IsVisibleChanged, the code replaces _languages and raises only "Languages". A combo box bound to the language list can lose its selection when that list is replaced, so I also raise "CurrentLanguage" to have it reselected. The comment in the select-all handler says nothing there persists IsAllowed. That is probably wrong, because the setter saves the value for a stored device, so I am correcting the comment.